The enhancement screen's "can only level the skill, but these materials can't level it" check behaves wrongly. It fires under the same condition as the plain "cannot level up skill" warning, so both warnings always appear together. It should fire only when the item's base stats are maxed, skill 1 is not maxed, and none of the selected materials can raise the skill.

Right now CanLevelupSkillOnlyButCanNotLevelUpSkillThisMaterials returns true when skill 1 is already at max and some material could level the skill. Its own comment says that condition is identical to CanNotLevelUpSkill, so the two warnings always pop up as a pair. The name describes a different case. The item can only gain skill levels, because its level is capped and the skill isn't, yet none of the chosen materials qualifies. The current check has the skill-max test and the material test inverted, and it never looks at the item's level cap.

I'll build the condition from what the name says: baseItem.IsLevelMax(), plus !IsLevelMaxSkill1(), plus no material that passes Master.CanLevelUpSkillMaterial. An empty material set then counts as "none can level". That is probably fine, but callers that show the warning before anything is selected still need a look. I'll also rewrite the comment. Tests should cover four cases. Level max with skill not max and no usable material returns true. A usable material returns false. A maxed skill returns false. A non-max level returns false.